Filtering model-space objects by layer or by type returns a lazy sequence. The real filtering runs only when the caller enumerates it, which is after the wrapping transaction has ended. It should run while the transaction is still open, so callers get a complete, stable list instead of work done outside any transaction.

FilterByLayers and the type-based filter both open model space inside TransactionHelper.Wrap, cast the record to ObjectId and apply a Where. The existing comment even says so: Where is deferred and runs when the caller enumerates, not inside the transaction. So id.GetLayerName() and id.ObjectClass.IsDerivedFrom(type) are called only after Wrap has returned and the transaction is probably committed or disposed. The enumeration over the BlockTableRecord also happens later, on an object obtained through a transaction that no longer exists. Whether GetLayerName needs an open transaction still needs a look, but either way the work sits outside the scope the method sets up.

The fix is to materialise the result with ToList inside the lambda, so filtering completes before Wrap returns. I also need to reword the comment, which currently describes the deferred behaviour as intended. The return type can stay IEnumerable<ObjectId>. A test should check that the returned sequence is already evaluated. Enumerating it after the method returns, or twice, should give the same ids without touching the database again. An empty model space or a layer filter that matches nothing should give an empty list.